In the runtime database inspector, a negative number typed into a numeric field loses its minus sign, so values like -5 cannot be entered or kept. A numeric field bound to a null value should also show empty text, the same as a non-numeric field.

When StringField filters a numeric field, it keeps only the characters in mValueChars, which are the ten digits and the decimal point. Any '-' is stripped, so a negative int or float is silently made positive when it is edited. That loses data. The fix is to add '-' to the kept set and to update the doc comment to match. This does not check where the minus sign sits, so text like "5-" can still get through the filter. Whatever parses the text probably has to cope with that, and that still needs a look.

In the cache setup, pValue is defaulted to string.Empty only when pIsValue is false. The other branch assigns pValue to itself and does nothing. A null numeric value would therefore be stored in mSTRCache as null. I will default null to empty before the cache check, for every kind of field. A test should type into an int field that starts at -5 and check that the sign is still there after Apply.